In the Model code, many local variables have meaningless names such as flag, full2, templ and t, which makes the methods hard to read and maintain. They should get descriptive names that follow the project's naming style, such as the b and obj prefixes. Behaviour must stay exactly the same.

In the reader initialisation method, the success result is held in a local called flag. It starts false, becomes true once the factory class and DLL name are resolved and the OnUpdatePercentage, OnFolderFound and OnFolderCompletion handlers are attached, and stays false if an exception is caught and logged. The name says nothing about that. I'm renaming it to bRet, which matches the prefix style used elsewhere, for example strMthdName and m_objLogFile. The logic stays as it is. Nothing outside the method sees the local, so no callers need updating.

The same clean-up applies in other Model files. The event add and remove accessors get names that describe their compare-exchange loop. GetFileSize gets names for bytes per MB, whole megabytes and remaining kilobytes. The host lookup result gets a meaningful name. This is a rename only, so existing tests should still pass untouched. A useful check is that initialisation still returns false when GetClassNameFromReaderXMLFile or reader creation throws.